The test suites build players and enemies with bare layer numbers (8 for the player, 11 for enemies) passed to CombatScene.MakeActor. These magic numbers are hard to read and can drift from the layers the weapon code actually uses. Tests should refer to the game's own named player and enemy layers.

Right now the CameraTests setup and the tunnel test both create the player with CombatScene.MakeActor<PlayerController>("Player", 8, Vector3.zero). The same literal 8 appears across PickupTests, ShopTests, WaveTests, HudTests, and in CombatScene helpers such as Armed and Hero. The literal 11 is used for enemies in Target, Fighter, the turret and boss tests, and the ternary in HazardTests' Walker. Nothing ties these numbers to the layers that Weapon filters on. If a layer assignment moves, the tests would quietly put actors on the wrong layer, and hits or targeting would fail for reasons that are hard to trace.

I will use Weapon.PLAYER_LAYER and Weapon.ENEMY_LAYER everywhere instead of adding a test-only constant. That way the tests and the runtime share one definition. Those constants probably hold 8 and 11 now, so behaviour should not change, but that still needs a look. I will replace every call site in one pass so no literal is left behind. I will also check the HazardTests ternary so "Player" still maps to the player layer. The existing tests should pass unchanged, and that result confirms the values match.